The catalog registration step handles the "directory already in catalog" result by comparing against a bare number 15, with the name only in a trailing comment. Make that check read by its named error code, so reinstalls still count as success and the intent stays clear and harder to break.

Right now, after CatalogAddDir returns, the code compares lError against the literal 15. Only a trailing comment, lcaerrAlreadyInCatalog, names that number. On a match it maps the result to eLcaErrCodes.lcaerrOK, so a reinstall does not show the failure message. The line that assigns success already uses the enum, so the magic number is the odd one out. If the enum value and the literal ever differed, the mapping would fail without any warning.

I'll compare against (int)eLcaErrCodes.lcaerrAlreadyInCatalog, matching the existing cast style on lcaerrOK, and fold the name into the comment above instead of leaving it trailing. This is intended as a pure readability change. I still need to confirm that the enum member exists and equals 15; if it does, behaviour is the same. A test should check that an already-in-catalog return still becomes lcaerrOK and that other codes pass through unchanged.